Two bugs in the card game code. First, the left-side point total is wrong whenever a card's tens digit is zero but its ones digit is not, and vice versa: the tens digit is not counted correctly. Second, clearing running tweens can misbehave when a tween's completion logic touches the same tweener array. The point totals must match the card values, and tween cleanup must be reliable.

In the point calculation I split each card into nameNum, the ones digit, and cardNum, the tens digit. The nameNum line maps zero to 10 correctly. The cardNum line instead checks cards[i] % 10 == 0, which is the ones digit, to decide whether the tens digit counts as 10. So a card ending in 0 gets 10 for its tens part no matter what the tens digit is, and a card with tens digit 0 and a nonzero ones digit adds 0 instead of 10. The test for the tens digit should be cardNum == 0, the same pattern as the nameNum line. A test should cover cards with tens 0 and ones nonzero, and the reverse.

In both cleanup loops I call Kill(true) on mTweeners[i] while the slot still holds it. Killing with completion probably runs the OnComplete callbacks, and those could read or reassign mTweeners[i] mid-loop. So I copy the tween to a local, null the slot first, then check IsPlaying and kill the local. Both loops need the same edit. A test should check that a completion callback sees the slot already cleared.